The MAME test that seeds a last-played pacman row opens DATA\data.db3 in the program folder and inserts into it directly. That file may be missing, may lack the DATA table, or may still hold rows from another run. The test should always start from a known table holding only its own row.

Today the MAME test builds its own SQLiteConnection to DATA/data.db3 and runs a bare INSERT into DATA with EmuNumber 0, RomFile pacman, TimesPlayed 1 and a LastPlayed date. It assumes the table already exists and is empty. In the built program folder neither is guaranteed, so the Last Played lookup on the start page can see stale rows, or the insert can fail outright. FirstUseTests already does this properly: it calls FavouritesSearchTests.Sql with CREATE TABLE IF NOT EXISTS, then DELETE FROM [DATA], then its insert.

Instead of copying that long schema string into a second place, I am lifting it into an internal static helper on FirstUseTests. It takes the run and an insert statement, and the existing favourites test switches to it. The MAME test then calls the same helper with its row, and the hand-rolled connection goes away. The test's assertions stay as they are. What matters is that the pacman last-played row is the only row the front end reads at start.